When PDF conversion fails during an export run (the step reports a result of 1), the process returns early but never marks itself finished. Anything waiting on completion is left hanging. A failed conversion should still end the run as complete.

Each of the four PDF-generation branches checks `result == 1`, treats it as an error, and simply returns. That covers the two single-PDF/folder branches and the two attachment/root-folder branches. `globalVarTelvaren.processComplete` is probably the flag that other code polls or waits on to know the export has ended. The early return skips wherever that flag is normally set, so the waiter probably never sees completion after a conversion error. That would explain a stuck progress state or a UI that never unblocks.

The smallest fix is to set `processComplete = true` right before each of those returns. I'm not restructuring the method into a single exit path or a try/finally. The returns are deeply nested and there are other paths I haven't traced, so a local assignment at each error site keeps the change contained.

I still need to check whether any other early returns in this method skip the flag. A test should force the conversion to return 1 in each of the four branches and confirm that `processComplete` ends up true and nothing waits forever.